The bending calculator's profile data grid leaves out some of a profile's dimensions. Geometry entries whose type code is below 2 are profile-specific values with their own name and unit, but they are never listed, so users see an incomplete description of the section they picked. Separately, when I and W are typed in by hand (data mode 2), switching the axis between y and z does not update the I and W labels, so the captions can name the wrong axis. Both should be fixed: list those dimensions, and keep the labels in step with the chosen axis while leaving typed values alone.

In Show_ProfileData I copy, for whichever profile family iDefCalc_HAuswahl selects (cases 2, 4, 7, 8, 9), only slot 0 of the matching GeoTypUnit array into a flat sGeoTyp array, next to the values in sGeoData. The second loop turns that slot into an integer code, passes code and value to Set_IW, and adds a grid row only when the code is greater than 2 and the value is nonzero, taking label and unit from sTechnical_Values. Entries with codes 0 or 1 are dropped, and code 2 is never shown either way. The codes below 2 are the ones with no meaning in sTechnical_Values; their text has to come from the profile's own GeoTypUnit data.

So I make sGeoTyp two-dimensional, sGeoTyp(3, 30), and for each family copy slots 0, 2 and 3 of the GeoTypUnit array: slot 0 stays the code that is read with CInt(Val(...)), and slots 2 and 3 hold the profile's own name and unit. I read them in the first loop, where the family is already resolved, rather than adding a second Select Case in the display loop. In the second loop I add a row when the code is below 2 and the value is nonzero, using the name from slot 2 with a colon and the unit from slot 3. This matches the format of the existing rows for codes above 2, which stay as they are. Code 2 still produces no row. Set_IW still receives every code; I expect it ignores codes it does not handle, but that is worth a check.

One edge case: an empty or non-numeric type string gives code 0 through Val. If such an entry has a nonzero value, it now shows up with an empty label. The data probably never pairs a blank type with a value, but I'll look at a few profiles.

In Show_IW the early Exit Sub for data mode 2 was meant to keep typed I and W values from being overwritten, but it also skipped the label update. So in manual mode the labels never change when RadioButton1 or RadioButton2 is toggled. I remove the early exit, always set Label_I and Label_W from sTechnical_Values (15/23 for y, 16/24 for z), and guard only the four TextBox assignments with iDefCalc_DataMode <> 2. This is narrower than exiting early, which was the wrong scope.

Two smaller edits are nearby. In the text export, I split the orientation line into one check per radio button. The old If always wrote RadioButton2's text when RadioButton1 was unchecked. Now nothing is written if neither button is checked, and behaviour is otherwise the same. In the KeyPress handler for comma and period, I split the combined append into two steps: prefix "0" when the box is empty, then append "." if none is present. The result is the same as before ("0." for an empty box, "." otherwise, nothing if a dot exists). I only make it easier to read.

Tests should pin down four things. First, a profile with nonzero entries coded 0 or 1 gets grid rows with its own name and unit. Code 2 never appears, and codes above 2 render as before. Second, in data mode 2, toggling the axis changes Label_I and Label_W but leaves whatever the user typed in TextBox_I and TextBox_W. Third, in the other modes both labels and values follow the axis. Fourth, the export still shows the checked orientation.